Mandatory-field validation errors in the contract and payment classes are reported at different severity levels. GPaylaterLinearContract raises EErrorSevere when the company code, code, label or ticket key is missing. GContract uses EELFatal and GAccount uses EFatal for the same kind of failure. Anything that reacts to error severity therefore treats identical "missing required field" problems differently depending on which class raised them. All of these validation failures, in this class and its siblings, should report one shared critical severity level.

In GPaylaterLinearContract.Mandatory, Valid starts True and each check is gated on it. So only the first missing field among company code, code and label calls GDI.Error.Init, with MMessage, MyDomain, the matching Error_Renamed code and EErrorLevel.EErrorSevere. A later check requires both Ticket_CompanyCode and Ticket_Code and also uses EErrorSevere. The code is inconsistent because the project has several names for what is really one "this blocks the operation" level: EErrorSevere here, EELFatal in GContract, EFatal in GAccount and GActionPad. Any handler that branches on severity sees different levels for the same situation.

I'm moving every one of these calls to EErrorLevel.Critical. I could instead pick one of the existing names, such as EErrorSevere, and convert the rest to it, but each existing name is tied to its own naming pattern, and a neutral Critical reads clearly at every call site. The sibling classes change in the same pass: GPaylaterNoLinearContract, GContract, GPaymentType (its Mandatory, ValidateDelete and unique-tape checks), GAccount and GActionPad.Find. I still need to confirm that Critical exists on GBasic.GDeclaration.EErrorLevel. I also need to check whether the older members have any remaining callers or consumers that compare against them; any handler that tests for EErrorSevere or EFatal probably has to test for Critical instead, or it will silently stop matching.

In this file I change only the severity argument. The error codes, the "GPaylaterLinearContract"/"Mandatory" source strings, the gating on Valid and the return value all stay the same. A test should leave each required field blank in turn and assert two things: the recorded level is Critical, and only the first missing field is reported. Further cases should fill the three base fields and blank one ticket key part, then both parts, reaching the ticket check, and confirm that Mandatory returns False at the Critical level.